The print path for auto-enrolment letters has no test coverage. Exports to a file are tested, but running the letter report with the Print action and no export path is not, so nobody would notice if printing stopped rendering pages. Add a test that prints a due letter and confirms its page is rendered to disk under the working folder's Datafiles directory before it goes to the printer.

The existing tests in this class build a company, pull the letters that are due through Due with a company selection, and run clsReport.RunReport with an export action. The Print action goes a different way. It seems to write each rendered page as an EMF file under a Datafiles folder relative to the current working directory before sending it to the printer. That path is relative, so a test that doesn't control the working directory would either fail or scatter files into the test runner's folder. I'll create a unique temp folder named with a Guid, make a Datafiles subfolder in it, and switch Environment.CurrentDirectory to it. I'll restore the old directory in a finally block so a failure doesn't affect later tests.

The test should check that RunReport returns true for ReportAction.Print with mintLETTER_REPORT_ID. It should also check that the first page file, rpt1_1.emf, exists under Datafiles. I'm inferring that naming from the print code and should confirm it there. The company needs a distinct name and number (67) so it doesn't collide with the other fixtures. I'll delete the temp folder at the end. Whether printing needs a real printer present still needs a look. The assertions depend on RunReport returning true as well as on the page file being written.